Part 002's main menu (WindowsFormsApplication1) still refers to its screens by its own names, such as CriptareCezar or FisierDecriptarePlayfair. In the combined program those screens come from other parts, so the menu must open the shared forms and each item must still open the screen it names.

Part 002's menu form probably creates and shows a screen per item using names like CriptareCezar, DecriptarePlayfair, ADFGVX, Homophonic1 and Homophonic2, plus a Fisier… name for each "from file" variant. In the combined program those names probably no longer match any type. The Caesar menu and the others have the same problem. The working screens now live in CSI_Algoritmi, Caesar and Laborator1. I could rewrite every click handler to name those types directly. Instead I'll add file-level using aliases that map each old name to the shared form. That leaves the handlers alone and keeps this menu consistent with how the other menus are being wired. Each Fisier variant maps to the same form as its plain counterpart, as in the Caesar menu. Homophonic1 and Homophonic2 map to two different forms, Caesar.Homophonic_Criptare and Laborator1.Homophonic_criptare.

Edge cases: I only know the names listed above. Any other item in this menu, such as an ADFGVX decryption or Enigma entry, still needs a look so it doesn't go unresolved. Aliases must not clash with types in the WindowsFormsApplication1 namespace. A test should open each item by its menu path, for example CSI > Cesar > Criptare, and check the exact form type that opens. It should also check that the menu hides itself when a screen opens.